When the player enters the pit fight location in a town, it is not properly populated. Because one pit location serves every town, it can keep characters from the last town visited. There should also be a crowd of spectators, about half of them women. On a fight night the evening's guest should be there watching. During a gang trial, the rival gang leader should stand on the side opposite the player. During a patronage trial, the town's owner should be present as patron so the trial conversation can begin. Without this, the pit feels empty and the trials cannot proceed.

The pit is a single Location with the id "fo_pitFight", held in `_pitFight` and shared by every town. Anything added to it during one visit stays there for the next town unless something clears it. So the first thing I do is call `RemoveAllCharacters` on it, and only then add the characters that belong to the current settlement. I only do any of this when there is a current settlement and the current mission's location is the pit, so other locations are left alone.

For the crowd I use the free "npc_common" count from the dictionary the spawn event provides. That way I fill exactly the points the scene has free and never ask for more than exist. `FourbFightClubSpawner.FourbCreateNPC` already creates culture-appropriate townsfolk and takes a gender flag. I call it twice: once for `spectators / 2` and once for the remainder, so an odd count still fills every point. Both calls use `FourbAddFixedCharacterBehaviors` so the spectators stay put. If there is no "npc_common" entry, or it is zero, no crowd is spawned.

The named heroes need a LocationCharacter built from a Hero instead of a troop template. The same pattern already appears elsewhere in the mod for the assassin, the bodyguard and the emissaries: settlement monster, `SimpleAgentOrigin`, no horses. I wrap it in a small private helper that takes the hero, the spawn tag, the relation and the behaviour delegate, because I need it three times here. I pass a null action set so heroes keep their default animations.

The guest appears only if `GetPitFightDay` reports that the fight is tonight and "pitGuest" resolves in `_stringHeroDico` to a non-null hero who is not the player. I skip the player so they are never duplicated as their own spectator. For the gang trial, `FourbFightClubController._isGangTrial` together with a "trialGl" entry puts that leader on the `fb_fighter_` tag of the side opposite `_isPlayerSideA`, at slot 1. The leader gets an Enemy relation and `FourbAddStandGuardBehaviors`, so they act as an opponent rather than a fixed onlooker. For the patronage trial, the patron is the settlement's owner, and only if there is one and it isn't the player. Before spawning the owner at "fb_pit_patron", I set `FourbFightClubController._patronChara` to the owner's CharacterObject. The controller looks for that character's agent to open the trial conversation, so it has to be set whenever the patron is added.

The handler needs the `TaleWorlds.CampaignSystem.AgentOrigins` namespace for `SimpleAgentOrigin`. It also has to be subscribed to the campaign's location-characters-ready-to-spawn event in this behaviour's event registration, which I still need to check or add. The spawn tags "fb_pit_guest", "fb_pit_patron" and the fighter tags must exist in the pit scene, and that also needs checking. I'm choosing to repopulate through the event rather than add characters when the menu opens. The event hands over the free point counts, and it runs right before the mission, after any trial flags have been set.

To test, I'd visit the pit in two towns in a row and confirm that no characters carry over. I'd check that the crowd size matches the free common points and splits roughly evenly by gender, including with an odd count. I'd confirm the guest shows up only on a fight night and never when the player is the guest. In a gang trial, the leader should stand on the side opposite the player with enemy relation. In a patronage trial, the town owner should be present and the trial conversation should open. In a player-owned town, no patron should spawn.